The DPOPower application code needs to build with a toolchain pinned to an older C# language version. That compiler rejects the null-conditional operator, which the worker and related classes use to raise events. The project must compile there with no change in behaviour: events still fire with the same senders and arguments, and nothing happens when no one is subscribed.

The worker raises its events with the `?.Invoke` form: MeasurementSummaryResultsUpdated and MeasurementAccumulatedResultsUpdated after plots run, ErrorStateUpdated when a run fails, and StateChanged inside ChangeState. The older language version doesn't accept that syntax, so these call sites fail to compile. The same pattern appears in the measurement base class and in the forwarding lambdas in the class that wires up the worker, plot, report and probe managers, so those need the same treatment. I'll probably also search the rest of the project for any other `?.` uses.

I could raise the language version instead, but the point is to fit the constrained toolchain, so that is off the table. I could also give each event an empty default delegate so it is never null, but that changes every declaration and adds a subscriber that doesn't need to be there. An explicit null check before the call keeps each edit local and keeps the "no subscribers, nothing happens" behaviour. Everything else stays as it is: the sender (`measurement` or `this`), the event-args constructors and their `true`/`false` flags, and ChangeState setting `state` before it notifies. A test should build under the older language version, raise each event with no subscriber and expect no exception, and check that subscribers still get the same sender and args, for example the old and new state in WorkerStateEventArgs and the error code in WorkerErrorEventArgs.